The connector configuration tools check the same device fields twice, once when a device is created and once when it is updated, and the two checks have drifted apart. Creating a Modbus TCP device accepts a unit id from 0 through 255 (1-247 only with Rtu framing), while updating one accepts only 1-247. The update's hint for the transaction interval hard-codes its bounds, and the framing and Rockwell family refusals are worded differently on each path. One field should get one rule and one message, whether it is set on creation or on update.

Today each creation helper and the update path validate their own fields. CreateModbusTcpDeviceAsync parses framing before it calls CreateNetworkDeviceAsync. It then checks the unit id against a range that depends on the framing: ModbusRtuEndpoint's bounds for Rtu, otherwise 0-255. It validates the transaction interval through Device.ValidateMinimumTransactionIntervalMs, with a hint built from the Device constants. The update path checks unitId against 1-247 whenever driver.UsesUnitId is true. Its interval hint says "0 through 1000" as literal text. It parses framing, controller family and plcAmsNetId inline, with shorter hints. CreateMatterDeviceAsync parses the node id, asks IsMatterNodeCommissionedAsync, and writes Identifier, ServerId and ResourcePath from MatterCommissionedEndpoint.Create.

Nothing here is wrong by design. The same checks appear on both paths, and the two versions have diverged. The most visible case is the unit id: the same Modbus TCP device can be created with unit 0 or 250 but cannot be updated to keep that value. The interval hint is a second case. If the Device constants change, the update message will not follow them.

I'll put each field's rule in one private helper in this part of ConnectorConfigTools. Each helper takes the target Device, applies the value, and returns null on success or the Error object on refusal. That fits how both callers already work. The creation lambdas return object?, and ApplyPollingInterval already follows this shape. On creation the checks chain with ??, in the order framing, unit id, interval, polling interval. On update, the interval, framing and family checks become one ?? expression, and the unit id becomes a single guarded call. Throwing a refusal exception and catching it higher up is another option, but it would be a larger change to how the tools report errors. The null-or-error convention is already in place.

The unit id rule needs a decision, because the two paths disagree. I'm settling on 1-247 everywhere, the range the update path already enforces. As a result, creating a Modbus TCP device with unit 0 or 248-255 will now be refused where it used to be accepted. I accept that change, and the new hint says so plainly. For the interval, the hint uses MinimumAllowedTransactionIntervalMs and MaximumAllowedTransactionIntervalMs. For framing and family I keep the fuller wording that the creation path had. For plcAmsNetId, the value is trimmed, '' clears it, and anything else must be six dot-separated parts, each of which parses as a byte with NumberStyles.None under the invariant culture. That means no signs and no whitespace inside a part. The Matter node logic moves into an async helper that changes only the endpoint fields. Its comment says that MatterNetworkName stays as it is, so on an update the network name already stored is not cleared. Probably the update path should take a new matterNodeId through this helper; I still need to wire that in and check it.

Two other things follow from the move. The using directives shift: this file now needs System.Globalization and the Definitions namespace, and the other files drop whichever of those they no longer use. Framing is now parsed inside the creation lambda rather than before CreateNetworkDeviceAsync runs. I need to look at whether host or port refusals now come before a framing refusal, and whether that matters to callers.

Tests should cover the following:
- Unit ids 0 and 248 are refused on both create and update, and 1 and 247 are accepted.
- On both paths, an out-of-range interval returns a hint naming the Device bounds.
- An unknown framing or family is refused the same way on both paths.
- For plcAmsNetId, '' clears it, a value with surrounding whitespace is trimmed and stored, and values with five parts, a part of 256, or a part with a sign are all refused.
- An uncommissioned Matter node is refused. A discovery failure becomes an error rather than a thrown exception, while cancellation still propagates.